Nothing checks how the list behaves while the game is paused. When the time scale is 0, a user can touch a scrolled vertical list and let go without dragging. In that case the list must stay exactly where it was: its scroll value must not change and its content must not move. The UI is used on pause screens, so a list that jumps or drifts there would be a visible bug. I want an automated test that locks this behaviour in, written in the same style as the existing grid resize test.

The grid resize test builds its whole scene inline. It resets the `EngineLoop` and silences `Debug`. It then makes a root object and a child with a `UIPanel` clipped to 200 by 300. The item prototype has a centre-pivoted `UISprite` background scaled to 100 by 100 and a `RowProbe`. Finally it adds a `UIList` with a type, the item and an empty `Margin`. The paused-touch scenario needs almost the same scene. The differences are that it uses a plain `VerticalList` and needs a wider item, 200, so the row fills the clip width.

Copying that block a second time would leave two near-identical setups that drift apart. I'll move it into a static helper in the test class. The helper takes the list type and the item width, hands back the list and its item through out parameters, and returns the `UIList`. The grid test then shrinks to one call followed by its own `Cols = 2`. The object names become generic ("list", "item"). Nothing in either test looks objects up by name, so that should be harmless.

The new test fills the list with ten entries and sets `Scroll` to 250. It steps the loop four times so layout and any settling finish. Then it sets `Time.timeScale` to 0 and sends `OnPress` true to the list object. It steps three frames, sends `OnPress` false, and steps three more. It asserts that `Scroll` is still 250 and that the list transform's local y is still 250. That fixes both the logical scroll value and the visual position. A frozen time scale is the interesting edge, because scrolling code that scales momentum or spring-back by delta time could divide by zero or treat the release as a flick. I probably need to confirm that the press/release path and any spring-back in `UIList` behave sensibly with a zero delta time. Whether the current code already passes still needs a run to check.

One risk is that `Time.timeScale` is left at 0 after the test. If `EngineLoop.Reset` doesn't restore it, later tests could see a frozen clock. I need to check that reset, and restore the scale in the test if it doesn't.

The tests should pin down two things. The grid test must still produce ten shown cells at the same distinct row heights after the refactor, which proves the helper builds an equivalent scene. The paused test must show that a stationary touch and release while paused leaves both `Scroll` and the transform position unchanged.